Several counting and "is anything new?" checks in this file compare state and type fields against a bare `1`. This applies to route data, item data, car models and characters. A reader cannot tell what `1` means, and the checks silently break if the meaning of those values ever changes. The checks should use the named state and type values the data classes already provide, so the intent ("discovered", "customer") is obvious. Behaviour must stay exactly the same.

Right now the code counts discovered routes and items by testing `state_ == 1`. It skips already discovered routes with the same test, and it filters characters to customers with `type_ != 1` or `type_ == 1`. The new-badge checks for routes, items, characters and car models also rely on the literal. The Japanese comment above the route skip says "skip discovered routes", so for these classes `1` means found. That matches `RouteData.STATE_FINDED`, `ItemData.STATE_FINDED` and `CarModel.STATE_FINDED`. For characters, `type_ == 1` is the customer type, `Character.TYPE_CUSTOMER`.

I'll replace each literal with the constant from its own class rather than one shared value. The classes are independent and could number their states differently later. Referencing the owning class's constant keeps each comparison tied to the right enum. I'm not adding new constants or an enum type, because the existing ones are enough for this cleanup. I need to confirm that each of these constants really equals `1`, otherwise this silently changes which entries count as found or customer.

In the character new-badge check, `chara.state_ == 1` stays a literal. I'm not sure `Character` has a matching state constant, so that comparison still needs a look. A test should pin down that the discovered-route count, the discovered-item count, the skipping of found routes when picking a route, the customer-only level calculation, and each new-badge query return the same results as before for a mix of found and unfound entries.